The spectrometer lab (ar_wlsy_fenguangji_2018424) and the Wheatstone bridge lab (ar_wlsy_huisidengdianqiao_2018424) have no automated coverage. A regression in how they react to drags, swipes, knob clicks or answer checks would only show up by playing through the scenes by hand. I want tests that drive each lab through its main interaction path and pin what the player sees: which panels open, where the prism, spot, knobs and pointer end up, the tips and log messages, and how typed answers are marked right or wrong. The goal is to refactor these scripts without quietly changing their behaviour.

The test class already covers earlier labs in the same style. Each test builds a minimal scene with helpers such as O, C and F, wires the component's serialized fields, opens the relevant menu, drives input through Host, and ends with Clean. Mark and In are already used to read the Right/Wrong markers next to inputs. Drag, Turn, Beside, Tip and Field probably exist for the other labs as well. I still need to confirm their signatures before relying on them. Nothing exercises the spectrometer or the Wheatstone bridge yet, so I am adding two more tests on the same scaffolding and leaving the production scripts untouched.

For the spectrometer, the path is this. Dragging the prism (trigonometric) onto the platform snaps it to endPosition and opens windowUI. Holding the platform and swiping right 23 times rotates upObj to −23°, which reads as 337° in eulerAngles.y. That rotation moves the spot's anchored x from 1000 to 770, and at that point the Data panel shows "Data (2)" but not "Data (3)". I give the spot a y of 5 up front so the assertion also shows that only x moves. I compare against the full vector (770, 5, 0) rather than x alone. I place endPosition beside the prism before dragging so the drop lands somewhere predictable, then let 0.3 s pass before checking that the window opened and the local positions match. The close button label should read "关闭数据" once the data panel is up.

The spectrometer answer check has three outcomes I want pinned. 119° 59′ marks wrong and hides right. 119° 58′ marks right and hides wrong. Empty fields clear both markers. The empty case matters because otherwise a stale marker from the previous check could linger.

The Wheatstone bridge has a longer flow. Dropping the meter on the board shows the rough reading immediately. After about three seconds the scene swaps: huisideng 1 becomes active, huisideng 2 is hidden, and the tip tells the player to click the resistance box. I run 3.1 s to get just past that delay. Clicking Box_3 opens PointerShowUI and the PointerCamera. Two presses of RoationButton should enable Konb2's collider while Konb1's stays disabled. Those presses also send the pointer to 297°. From there each knob click takes 3° off the pointer and sets one digit: Konb3 twice and Konb6 once give the logged total "得到旋钮的总数：2001" and a pointer at 288°. Konb3 itself should sit at 318° about y. Zero should snap the knobs back to 246° within one step, while the pointer eases back to 270° over time.

Because the pointer animates, I wait several seconds before reading it and compare with zero decimal places. Knob angles are set directly, so three decimal places are fine there. Each knob click gets 2.5 s so its animation finishes before the next one starts. The final answer check fills only the first and third inputs. "5555" should be marked right and "14969.6" wrong. The empty second field must not be marked wrong, which pins that blank answers are ignored rather than penalised.

The scene setup has to create every object the scripts look up by path, including the InputField children under DataImage and the Text under ShowData. If one is missing, the test would fail with a null reference rather than a meaningful assertion. I will check each lab's Start and Awake against these paths while writing the setup.